The singleton accessor on the GUI singleton base is being renamed from the lowercase `instance` to `Instance`, following the PascalCase convention for public properties. The tree needs to build again after the rename. GUI_TownB_SortieConfirm, the sortie confirmation screen, still reaches the main content controller, the wait helper, the alert window and the town proxy through the old lowercase name. Every one of those call sites should use the new name. Behaviour must not change. This screen starts battles, shows the bonus and recording alerts, and handles swipe input, so a compile break or any change in behaviour here would block the core sortie flow.

The sortie confirm screen gets at several singletons through `Gui.SingletonBase<T>.instance`. There are eight such call sites. The main content controller is fetched once for `_contentController` and again as `observer`, and it is used there to hook `onEnableEvt`. `GUI_Wait` is used for `WaitForFramerateStable` with `StartSortieConfirmComplete`. `GUI_TownB_AlertWindowEx` is used three ways: checking `activeInHierarchy` inside the swipe handler, showing the special alert with the troop data list, and reaching `alertLobirecSettingBeforeBattle` and `alertConfirmBasic` before a battle. `GUI_TownB_Proxy` is used for `notifyQuestStart` in `BattleStart`.

The accessor is being renamed to `Instance` to match the PascalCase used for public members elsewhere in the project. `Explore.Instance` and `SharePlayerDB.Instance` already follow that style. Once the old property is gone, every lowercase reference stops compiling, so this file has to follow along.

I could keep a lowercase `instance` as an obsolete alias that forwards to `Instance`. That would let the rename go in bit by bit. But it leaves two names for the same thing, and call sites drift back to the old one. The accessor is used all through the GUI layer: home, the sub menu, edit party and other files are being updated at the same time. A single mechanical rename across the whole tree is cleaner. The compiler then catches any site that gets missed. I'll change only the identifier. The expressions stay the same: the same receivers, the same chained `.realContents.…` access, the same arguments and callbacks. That keeps the meaning exactly as it is.

This is a pure rename, so I don't expect new edge cases. The swipe guard still returns early when the alert window is active in the hierarchy. The observer still subscribes to `onEnableEvt`. Null handling stays as it was: this file never null-checks these singletons before using them, and that's unchanged. Classes that inherit from the base and use the member directly, like `GUI_ServerCommunicate.Instance` or `GUI_TownB_AlertWindowEx.Instance` in edit party, need the same treatment. I'll search for `.instance` across the whole project, not just `SingletonBase<…>.instance`, so those inherited forms get caught too. I still need to check whether anything reaches the member by reflection or by string name, for example in a prefab or serialized data. The compiler wouldn't catch that.

Other renames seem to be happening in the same sweep, such as `tdata.uid` becoming `tdata.UID` in edit party. That's outside this file, but if I do the project-wide search at the same time, I should watch for any other lowercase members that were renamed.

For verification, the first check is simply that the project compiles with no references to the old name left. After that I'd run through the sortie flow by hand. Open the confirm screen and check it waits for a stable frame rate before finishing setup. Swipe while the alert window is open and check that swipes are ignored. Trigger the special troop alert. Start a battle through both the recording-settings confirm and the basic "cannot record" confirm, and check that `notifyQuestStart` still fires and the cancel button is disabled.